The non-nullable scalar helpers on SqlBase, such as ExecScInt, ExecScLong, ExecScDecimal, ExecScDouble, ExecScUInt and ExecScULong, fail when the query returns a row whose value is SQL NULL. They only cope when no row comes back at all. A NULL column value should give 0, the same as an empty result, so callers don't hit a conversion error on nullable columns.

Each of these methods runs the query through ExecuteWithRetry with ExecuteCommandScalar and returns 0 (0u for the unsigned ones) only when the result is a plain C# null. An ADO.NET scalar gives null when there are no rows. When the first column of the first row holds SQL NULL, it gives DBNull.Value instead. That value passes the null check and reaches the conversion code further down, which probably throws, since DBNull cannot be turned into a number. The nullable variants such as ExecScIntN already return null in this case, as the existing test shows, so the non-nullable ones should fold it into their default of 0.

The simplest fix is to widen the existing guard in each method to data == null || data is DBNull. I won't add a shared helper or change the conversion logic, because the early-return shape is already repeated in every method and the goal is to treat one more "no value" case the same way. All six numeric methods need the same edit so they stay consistent. Other scalar helpers in the file, such as the string and DateTime ones, still need a look to see whether they handle DBNull. The test should insert a row with a NULL column and assert that ExecScInt("SELECT n FROM q") returns 0. It sits next to the existing ExecScIntN check, which returns null for that same query.